Some local variable names in the SDK don't say what they hold. In the ECR transaction string parser the field text is called `tmp`. In the slip printing code the trimmed disclaimer is called `cust` in one slip and `custom` in another. Rename them so the code is easier to read and review. Behaviour must not change.

In the parsing loop over properties with no Identifier, each field is read into a local called `tmp`. For fixed-length fields it is read as a Substring of up to Attribute.Length characters, clamped to the characters left in the string. For separator-delimited fields it runs up to the next separator, or to the end of the string. In the fixed-length case it is then used to move readingPosition forward, and in both cases it is passed to PropertyInfo.SetValue. The name hides that this is the raw text of one field. I'll rename it `fieldValue`. Every use stays the same, including the Math.Min clamping, the end-of-string fallback and the separator-length step.

The same cleanup applies to the slip builders. There the trimmed TransactionDisclaimer sits in `cust` or `custom`, names that wrongly suggest a customer or custom field. They become `transactionDisclaimer`. The length check against 20 and the BuildTextRow calls stay as they are. Other files may hold similar names that still need a look. This is a pure rename, so no new test is needed. Existing parser and slip tests passing unchanged is the check, especially cases with short trailing fields and a missing final separator.